Code that drives the equipment-check window, frame dispatch, protocol resolving, the match timer and the two secondary screens refers to state names that our state enums do not define. Examples are DeviceTest, Effective, MatchConduct, MatchPause and BeAcceptData. Those call sites cannot work until the names exist. Each name must carry the meaning its callers expect. When one place sets a state and another place checks it under a different name, both must agree. A new or reset field must still default to the zero state. The paused or awaiting-result condition needs its own value.

Today these enums are small. The Kyeshi enum starts at NotKyeshi = 0. The detection enum has only Undetected, Detecting and Detected. The match state enum stops at End = 3. The allow enum has only Allow = 0 and NotAllow = 1. The callers use a wider set of names. The equipment-check window sets DeviceTest when it opens and Normal when it closes. Frame dispatch tests Effective and Invalid. ProtocolResolve tests MatchPlay and IsNotAcquisition. TimerStatus sets BeAcceptData. The receiver online/offline handling reads OpenMatch or 計時計數中.

The key constraint is that a name written in one place and a different name read in another must compare equal. So most new names have to be aliases of existing members, not fresh values. DeviceTest, Effective and MatchPlay all become Detecting. Normal and Invalid become Undetected. BeAcceptData, RECEIVE_DATA, UnReceive and IsNotAcquisition become Allow, and BeNotAcceptData and its companions become NotAllow. The match-running names map to Matching, and MatchTimeoutTime maps to TimeOut.

I could rename every call site to the existing members instead. That would spread edits across many windows and handlers, and probably break more than it fixes. Giving each name its own value would be worse, because the set-here, check-there pairs would silently stop matching. Some states have no existing counterpart. The secondary screens must hide device status only while a round awaits its result, so MatchPause gets its own value, 4. Pause, EndingRoundResults and 待机准备 alias it. The remaining names get their own values after that: MATCH_STATUS_REST through determineWinner take 5 to 8, and RECEIVE_DATA_RADIO through PointScoreWindow take 2 to 8. Keeping zero on the default members preserves the rule that a fresh field reads as NotKyeshi, Undetected or Allow. The device-type and timer enums elsewhere get the same alias treatment.

Aliases have costs I need to watch. In C#, ToString and Enum.GetName on an aliased value may return any of its names, so logs and any string round-trip become ambiguous. A switch with two aliases of one value as separate case labels will not compile, so existing switches over these enums still need a look. Tests should pin each alias to its base value, for example DeviceTest equal to Detecting and BeAcceptData equal to Allow. They should check that default(T) is the zero member, that Normal differs from DeviceTest, and that MatchPause differs from Matching, TimeOut and End. They should also check that the new explicit values do not collide with any existing member.